The workstation entity has moved. It was the `Posto` class, mapped to tblPosto. It is now the `corPosto` class in `QuabeLor.Data.Comum`, mapped to the corPosto table. The web-service data class `WSPosto` still points at the old type and namespace, so it no longer builds. It needs to follow the workstation's new home.

Right now `WSPosto` derives from `WSEntity<WSPosto, Posto>` and imports `QuabeLor.Business.Config.RedeSIGE.Postos`. That namespace is being renamed to `QuabeLor.Data.Comum`, and the class to `corPosto`. The new class overrides `TableName` to "corPosto" and gains a `refLocal` field. Once the rename lands, this file's using directive and its generic argument both point at something that no longer exists. The same `Posto` using is also being dropped from the SIGE3WebService file, and `Sige3AppInfo` now looks workstations up as `corPosto`.

The fix is to swap the import for `QuabeLor.Data.Comum` and make `WSPosto` map to `corPosto`. I'm not adding a compatibility alias for the old name, because other callers are moving to the new type. `WSPosto` keeps `Codigo` and `Nome`, which still exist on `corPosto`. I'm not exposing `refLocal` here. Whether `WSEntity`'s mapping needs anything for the new column still needs a look. A test should check that a `WSPosto` built from a `corPosto` carries the same ID, `Codigo` and `Nome`.